When a record is saved on Mono, the values typed into bound controls never reach the current row of the binding source, so the saved row keeps the old data. Under .NET they do. The edits need to be stored on Mono too.

Right now the method that prepares the save ends by refreshing lblTimeStamp from the database server's clock. It relies on EndEdit to push each bound control's value into the current row of bmb. On .NET EndEdit does that. Mono's EndEdit does not pick up the control values, so the row is saved without the user's edits. A per-control fix would miss controls added later. Instead I walk the whole control tree recursively. For every Binding whose DataSource is bmb, I call WriteValue, just after the time stamp is set. Bindings to other sources are left alone.

WriteValue can throw when the text cannot be converted, such as letters in a numeric field. In that case I swallow the exception so that field keeps its previous value rather than aborting the save. Nested panels and containers must be covered as well, which is why the walk recurses. A test should edit a control inside a nested container, save, and check that the row holds the new value. It should also check that an unconvertible entry leaves that field unchanged.